The code still uses the old "zenlelix" prefix on its shared framework types, the base object, component, check, action command, date editor and accounting classes, and on every business object built on them, such as the purchase invoice. The wanted prefix is "csi", and other code and future work will refer to the types by that name. Every type, the virtual type-id method and the references that go with it should use "csi" instead. Purchase-invoice behaviour must stay exactly the same: type id, commands, postings, payments and stored link names.

Today the purchase invoice class is zenlelixFatturaAcquisto. It derives from zenlelixObject, takes a zenlelixComponent in its constructors and overrides zenlelixType to return 305. It returns zenlelixCheck.getTrue from getCheck, casts in copyFrom, and builds four zenlelixActionCommand entries in getCommands. Its registra and paga methods post entries through zenlelixVocePrimaNota, and registra finds or creates accounts through zenlelixConto. Every dependency carries the old prefix, so the class cannot take the new name alone. The base class, the component, the accounting helpers and the editor type all change name together, and this file has to follow them.

I am doing a direct rename everywhere instead of adding aliases or thin subclasses under the new names. A using alias can rename a type, but it cannot rename a virtual method. Once the base type-id method becomes csiType, the override here must be called csiType too, or it no longer overrides anything. Shim subclasses would leave two names for each concept, and casts like the one in copyFrom or the result of SelectByListEditor would then fail depending on which name created the object. A single consistent rename avoids both problems.

The non-type details need care. The debug message in the template-listing catch block names the class, so I update that text to match. Everything that reaches data or the user stays as it is. objectName still returns "FatturaAcquisto", so getLinkName still produces "FatturaAcquisto." + Numero and existing prima nota links keep matching. The ids passed to getObject and SelectByListEditor stay the same: 398 for supplier, 100 for anagrafica, 128 for account, 129 for cost centre and 294 for bank account. The command titles "Apri", "1N->registra", "1N->paga" and "1N->registra & paga" are dictionary keys and must still match the strings ExecuteAction checks, so I leave them alone. The account name patterns "FORNITORI." + Codice, "ACQUISTI." + CentroCosto and "CC." + Nome also keep their exact text.

The riskier edge is any place that resolves types by string instead of by compile-time reference. That could be a factory that builds a class name from a prefix, a serializer that stores the full type name, or a designer attribute written as a string. I still need to check for these across the project, because the compiler will not catch them. I also need to confirm that _MODEL's nested type-id holder is renamed consistently, since the account class reads _MODEL.csiType.Conto.

Other files must change at the same time: the base object, the component with its static lists such as _ListofAnagrafica, the accounting class holding _ListofConti, and the supplier, anagrafica and cost centre classes. The sales invoice, account and site classes follow the same pattern. In the end no "zenlelix" identifier should remain, so the build is the first gate.

For tests, I want to pin down that csiType still returns 305 and that getCommands returns exactly four commands with unchanged titles and cmd numbers 1 to 4. registra should still post the cost line, a VAT line only when ImpIVA is positive, and a supplier credit of Imponibile plus ImpIVA. paga should still refuse when the "FORNITORI." + Codice account is missing. A round trip through copyFrom and a lookup of an existing stored invoice would confirm that persisted data still loads under the new type names.